The enemy version of the Strength Intimidate ability hard-codes its tuning numbers: the range breakpoints of 10, 15 and 20 and the 5-second base debuff duration. The player version and the Dexterity abilities use the same values, so keeping them in step means editing literals in several places. The Intimidate range and duration should come from shared named values so designers can tune them in one spot. The spawned sphere's variable name should also say what the object does. Gameplay must stay exactly the same.

Today the range getter maps breakpoints 0–1 to 10, 2–3 to 15, 4–5 to 20, and any other value falls back to 10. The debuff handler computes slowTime as 5 plus Strength times _statCoefficient, and that one value drives both debuffs. The player Intimidate and the Flurry abilities repeat the same 10/15/20 tiers, and the Evasion abilities repeat the same 5-second base. I want all of them to use shared named values: DISTANCE_SHORT, DISTANCE_MEDIUM and DISTANCE_LONG for range, and DURATION for the base time. Then a retune happens in one place and the player and enemy versions cannot drift apart.

The switch stays as it is, including the default branch, which now returns DISTANCE_SHORT so out-of-range breakpoints keep their current behaviour. I'm not folding the tiers into a formula. The tiers are step values per pair of levels, and a table-free mapping would hide that. The local rangeDisplaySphere is misleadingly named. The object is really the AbilityTrigger sphere whose Activate callbacks apply the debuffs, with a scale that grows to twice the range. I'll rename it to trigger. The comment about enter and stay sharing one handler still holds, so it stays.

The constants must already exist, or be added, somewhere both PlayerAbility_Active and PlayerEnemyAbility_Active can reach. Their values must be exactly 10, 15, 20 and 5, or behaviour quietly changes. I still need to check where they are declared, and that the int return of this getter still compiles if they are floats. A test should check the range for every breakpoint from 0 to 5 plus one out-of-range value. It should also check that 40 Strength still gives a 5.4-second slow, as the comment describes.